The table-modification tool in the ModifyTable namespace no longer builds against the current version of the shared parameter and data-access helpers it uses. Several members it relies on have been renamed or reshaped: on field descriptors, on list-style parameters, on dataset parameters and on field/input sources. Until it is brought in line, the tool cannot ship. The wanted outcome is that the tool compiles again and behaves exactly as before: the same geometry detection, config-keyword list, enable/disable rules for domains, subtypes and attachments, and the same statistics logging.

The tool drives a set of dependent parameters. It decides whether the output dataset has geometry by looking for a geometry-typed field in the schema. It refreshes the config-keyword choices from the output datastore's field type profile. It enables or disables the copy-domains, copy-subtypes and copy-attachments options based on the input source's datastore and table definition and on whether the output lives in a file-system datastore. It also logs statistics during execution. All of this goes through helper members whose names have changed in the shared library, so the code fails to compile even though the logic is fine.

The work is a rename-level migration. The field descriptor exposes its kind as `Type` instead of `FieldType`, in both the geometry check and the shape-field lookup. The keyword parameter now uses `Clear`, `AddValues` and `Enabled` in place of `ClearItems`, `SetItems` and `IsEnabled`. The dataset parameter's async accessor becomes `LoadDatastoreAsync`, and the modified flag on the spatial reference parameter becomes `IsChanged`. The one real change in shape is on the field and input sources. They no longer hand back a typed dataset directly. Instead I go through `ToSource()` and then `GetTable()`.

For the keyword list I considered whether `AddValues` appends rather than replaces. Because `Clear` still runs at the top of `UpdateConfigKeyword` before the queued task fills the list, appending onto an empty list matches the old set behaviour. Repeated refreshes should not pile up duplicates, but that is worth confirming in a test. The spatial-reference source classification keeps the same three outcomes: None when there is no spatial reference, Custom when the parameter was changed, and Default otherwise.

The null handling around `ToSource()` needs care, and I am using the null-conditional form deliberately. In the domains check, a null result makes the `is Geodatabase` test false, which disables the option. That is a sensible fallback. In the subtypes path the table can now be null before `GetDefinition()` is called, and the old code probably never faced that. The attachments path chains `GetSourceTable()` on a table that may be null, then calls `IsAttachmentEnabled()` on the result. Whether those extension helpers tolerate null still needs a look. If they do not, those branches should bail out and disable the option, the way the surrounding early returns already do.

Nothing outside this file seems to need touching for the tool itself. The renamed members live in the shared library. I should still check whether other tools call the old names, because they will probably break in the same way.

Tests should pin down the following. `HasGeometry` is true only when some schema field has geometry type. The keyword list is emptied and then filled with the profile's keywords, and calling the refresh twice gives no duplicates. The keyword parameter is enabled as before. Domains are disabled for a non-geodatabase input. Subtype and attachment options track the input table's definition and are disabled for file-system outputs. The logged spatial-reference source is Custom only when the user changed that parameter. A case with an input whose source cannot be resolved is also worth including, to show the enable logic does not throw.